The BSTO report writes only two sheets: faults, and CAS alerts with their ranged faults. The combined, time-ordered list of CAS alerts and faults that the app already shows is not exported, so users cannot filter or review it in Excel. The CAS sheet's auto-filter also stops one column short when the range column is present. Rows put in collapsed groups do not come out correctly. The report should add a third sheet with that combined list, nesting each CAS's ranged faults and each fault's tasks as the other sheets do. Grouping and filters should work on every sheet.

Today the report builder takes Model.Faults and Model.CAS and writes a sheet for each, with fixed SheetId values 1 and 2. Nested rows, such as ranged faults under a CAS or tasks under a fault, are started through helper.GetCollapsedAttributes(level). For level 0 that returns an empty list. For higher levels it returns only outlineLevel and hidden. OpenXmlWriter.WriteStartElement writes the attribute list it is given in place of the element's own attributes. So the RowIndex set on new Row { RowIndex = row_index } is dropped for every row that goes through this helper, and those rows reach the file with no "r" attribute. That is probably why the grouping misbehaves. I want to fix it at the source, in the helper, rather than at each call site.

I'll change GetCollapsedAttributes to take the row index and always emit "r". At level 0 it returns just that; above 0 it also returns outlineLevel and hidden. All the callers get the extra argument: the fault header and data rows, the range-condition row, and the task header, data and description rows. Building the attributes in one place keeps the row index and the outline level in step. If I added the index at each call site, the same mistake could come back through a new caller.

The CAS sheet's auto-filter is hard-coded to columns 1 to 20. When RangeCas is set, the header row gains a leading "Max Range" column, so the last column is left out of the filter. It should end at 21 in that case and stay at 20 otherwise. I'll fix the neighbouring comment too.

For the new sheet I'll read Model.CasFaults (an array of CASFaultViewModel) and write it only when it is not null. It gets SheetId 3, and I'll update the comment about fixed ids to cover 1 to 3. The sheet follows the same pattern as the other two: SetGrouping, column widths, SheetData, a filter over the header row (columns 1 to 11), then the merge list if it is not empty. A private WriteCasFaults method writes an 11-column header and one plain row per item: type, ID, date, time, LegID, TailNumber, takeoff, landing, ATA, FaultID and the fail text. These top-level rows keep their index without the helper. After each row, a CAS whose Item is a CASComplexInfo with RangeCasFaults gets its ranged faults through the existing WriteFaults, when RangeCas is set. A fault whose Item is a FaultComplexInfo gets its tasks through the existing task writers, when WriteTask is set. Reusing those writers keeps the nested layout and merges the same as on the other sheets, and their merges are gathered into one list. A CAS with an empty range list, or a fault with no tasks, produces just its single row.

The per-item progress uses integer division before the cast, so it moves in whole percent. That is fine for a progress bar. Cancellation is checked on every item. An empty array still writes the header and the filter.

A test should build a model with two faults, a CAS with one ranged fault, and a combined list of fault, CAS and fault. It should check that the sheets come out in the order Faults, Cas, CasFaults. On the Cas sheet, the filter should be A1:U1, and the ranged-fault rows should sit at outline level 1 and be hidden. On the new sheet, the outline column should read: header, Fault, CAS, then the hidden level-1 range rows, then Fault at level 0. Reading it back with ClosedXML also proves that the rows keep valid indices.